When a player starts charging mind control on a target and lets go before the charge completes, the elapsed charge time carries over to the next touch. A later target can then be taken over instantly. Each new touch should start from an empty charge.

In MindControl, End() clears potential and, if there is no controlled source but a destination was chosen, turns the power off. It never touches mcStartTime. So after a charge is abandoned early, the old start time stays in place. The next press probably measures from that stale time, and the charge counts as already partly or fully elapsed. The simplest fix is to reset mcStartTime to Mathf.Infinity inside End(). That way every release, completed or not, leaves no leftover charge. I prefer doing it there over resetting at the start of each press, because End() is the one place that covers every way a touch is released. I still need to check that Infinity reads as "not charging" wherever mcStartTime is compared.

For the test, I'll extend the existing PowersTests case that loops over guard and will. First I add a weak-willed NPC, Lagel, with MindCon_Trg_Will. After toggling mind control through the HUD, I target Lagel, press the target button, run 0.3 seconds, and release before the charge completes. The existing loop over guard and will then runs right after. That pins down that a short aborted hold leaves no charge for the next touch.